Updating one column of a row currently loses the other values that are stored in pages, such as a long NText value. After the update and a reopen, those untouched columns no longer read back correctly. An update must keep every value it does not change intact, so that the whole row survives a reopen.

The row-copy method CPDAEPHOGNLBDKAKMFCMMNMPOIOAODMPDEGF walks both rows up to the shorter count and assigns this[i].Value = source[i].Value. It then copies rowId, version and flagged. For an ordinary column the value is all there is. A column of type LGBMOPJAAEPDMPPBHGCHDEDBDEEECIPFDIOK, the one kept in pages, also carries in-row bytes and a page layout that say where the data lives. Copying only Value drops that state. The row is then written back without a way to find its pages, which is probably why an untouched long value fails to read after reopen.

When both sides are that paged type, I hand the whole source column to OAHHCFMPODNKBGDAJDMLAJCGMGDDPODDAIIO, which takes the value, the in-row bytes and the layout. Every other pairing keeps the plain Value copy, including a paged column on only one side. I still need to confirm that this method copies everything needed and does not share pages in a way that frees them twice. The test should put a VarBinary, a short NText and a long NText of 5000 characters. It then changes only the short one and reopens, and checks that all three read back.